Code working with the extended instrument model cannot get the dummy ticker from it, or compute what one pip is worth for a given position size. It has to reach into the object model or redo the tick-size arithmetic itself. Both should be available on the instrument.

InstrumentExt mirrors the object model's Instrument and already carries Multiplier and TickSize. It does not expose the object model's DummyTicker constant, though, and it has no helper for pip value. Many interfaces are being moved into PriraTor.Database.Extensibility.Model, so callers that once leaned on PriraTor.ObjectModel directly probably need these on the extension type. I'm adding DummyTicker as a static readonly alias that reads the ObjectModel value rather than copying the literal, so the two cannot drift apart.

PipCost takes the absolute value of shares, so short quantities give a positive cost. It multiplies by Multiplier and uses TickSize, falling back to 0.0001 when TickSize is zero, which suits forex instruments that have no tick size set. A test should pin down negative shares, the zero-tick fallback, and the effect of the multiplier.